The SaveOutputData constructor names its first parameter InputFile, yet it is the path the output XML is written to. The name misleads anyone reading or calling it into thinking the input data file is involved. The parameter's name should say it is the project file being written.

Right now SaveOutputData takes a string called InputFile, and it passes that string straight to the XmlTextWriter constructor. It then writes an indented XML document to that path. So the parameter is the destination of the saved data, not a source, and the name InputFile invites a caller to pass the original input path by mistake. It also makes the writing code confusing to read. I'll rename the parameter to ProjectFileName and use that name where the XmlTextWriter is created. Behaviour does not change.

Since this is a positional parameter rename, call sites do not need editing. C# named arguments would break, though. If any caller uses InputFile: as a named argument, it needs updating. That is probably not the case, but I'll search the project to be sure. I'll also look at whether the comments or the console message still refer to an input file. A test only needs to confirm that the XML is still written to the path that is passed in.